When a saved house is loaded, a polygon that was written with more than one vertex list under its outer polygon comes back with only its first contour. Any additional contours, such as holes or extra rings, are dropped silently, so the loaded shape no longer matches what was saved. Loading should restore every saved contour, in file order, without reordering or merging vertices. Separately, the comment about when a loaded top-face material is reassigned is misleading and should describe the real behaviour.

SerializeInPolygon walks polygonNode, goes to "OuterPoly", and then calls SelectSingleNode("VertexList"). It reads only that first list's "point" nodes into a List<Vector2> and builds m_InnerPoly from one contour through AddContour(..., false). If the XML holds several VertexList siblings, the rest are ignored. That explains the lost contours. The reading code was simply written for a single contour.

The fix is to call SelectNodes("VertexList") and loop over the results. For each list I collect its points into a new vertex list and call AddContour on the same Polygon, still passing false so that loaded data is neither reordered nor merged, unlike Init. m_InnerPoly has to be created once before the loop, not inside it, or each pass would throw away the contours already added. A file with one VertexList gives the same result as it does now. If there are zero VertexList nodes the polygon is now empty, where today SelectNodes would be called on null and throw. A missing OuterPoly still throws, as it does today. I should probably check whether the writing side emits one VertexList per contour; this method only reads.

The material comment in the top-face block also needs fixing. It says reassignment happens only for empty materials. The real point is that a material read with an asset id stays empty until it is loaded, and ChangeMaterial does the loading; a default material is already loaded and is kept as read.

A test should round-trip a polygon with two or more contours and check that the count, order, and vertices of each contour are preserved. It should also confirm that a single-contour file loads the same as before.